When a user starts a firmware update from an archive but declines the confirmation prompt, the device stays disconnected, because the sync service was already stopped before the prompt. Whether the update succeeds, is declined, or fails, the connection to the instrument should come back afterwards.

Right now RestartConnection is called only inside the success branch, just after the "/device/updatesucceed" message box. The sync service is disconnected earlier in the method, before the user is asked whether to go ahead. So if the user answers No, the method ends with the instrument still disconnected. The cleanup block at the end already hides lblUpdateMessage and resets and hides pbarUpdate. It runs on the success path and after the catch handlers such as the HexFileFormatException one. That makes it the natural place to restart the connection. I'll move the call there and leave a short comment saying why it runs unconditionally.

I could instead add a RestartConnection call to the decline branch and to each catch. That would scatter the same call across several places, and it would be easy to miss one.

The test should check three things after the user declines an archive update. The prompt text contains the archive's version. No bytes are written over USB. The instrument reports itself connected again.